The generated Unity block classes are full of casts that do nothing. Object-typed parameters are cast to object again before SendMessage, SendMessageUpwards and BroadcastMessage calls. Some string and SendMessageOptions casts go through object first. Bool expressions such as the renderer null checks and the pauseWhenNotVisible, isPartOfStaticBatch and enabled reads are wrapped in (bool). This clutter hides the casts that actually matter, the string cast and the options unboxing, which can throw. The code should read cleanly with exactly the same runtime behaviour, including the same exceptions for bad or unset inputs.

The block methods pass their ports' Value straight into Unity's messaging calls, and they cast each argument on the way. The method name is cast to String and the options are unboxed to SendMessageOptions. Both casts mean something, because the port's Value is evidently typed as object. The parameter or value argument, though, is also cast to System.Object or object, which is a no-op on an expression that is already object. In the sibling Transform blocks the name and options go through object first, as in (string)(object), and that extra hop changes nothing either.

The ClothRenderer get and set blocks have the same pattern with bools. The guard reads (bool)(lhs != null). For a UnityEngine.Object the != operator is Unity's overload, which already returns bool, so the cast is redundant. The reads of pauseWhenNotVisible, isPartOfStaticBatch and enabled are also wrapped in (bool) even though those properties are bool. When they are assigned to an output Value they get boxed the same way with or without the cast.

I want to drop only casts that are identities on the static type. That leaves overload resolution and runtime behaviour untouched. The alternative the code seems to invite, stripping every cast including (String) on the method name and (SendMessageOptions) on the options, is wrong. Those casts are what make the calls compile against object-typed ports. The options cast is also the unboxing step that the comments describe as throwing on a null or wrong-typed input. The (Boolean) unboxings in the setters stay for the same reason: an unset enabledIn or pauseWhenNotVisibleIn has to keep throwing after the renderer is found non-null. I leave the (Matrix4x4) casts on worldToLocalMatrix and localToWorldMatrix alone in this pass. They are harmless identity casts on a struct value, but this cleanup targets the object and bool noise.

The edge case I need to check is overload selection on the messaging calls. SendMessage, SendMessageUpwards and BroadcastMessage each have a (string, SendMessageOptions) overload next to the (string, object) and (string, object, SendMessageOptions) ones. Since the argument's static type is already object, removing the cast cannot move any call to a different overload. A null parameter is still passed as a null object reference and still reaches receivers. If any port's Value turned out to be typed as something other than object, that reasoning would fail, so I confirm the port type before touching every site. The comments around these calls already describe behaviour in terms of the remaining casts, so they stay accurate without edits.

The same mechanical cleanup belongs in the Component, GameObject and Transform block files that wrap these messaging methods, so that the generated families stay consistent. The (string)(object) and (SendMessageOptions)(object) pairs collapse to single casts. Other generated files probably carry the same (bool) and (object) habits and still need a look in the same sweep.

Tests should pin down that nothing observable shifts. A broadcast with a null parameter still invokes receivers with null, and the outputs echo the inputs only after the call returns. A null or non-SendMessageOptions options value still throws before any output is written. The ClothRenderer getters still report the current bool values. The setters still throw on an unset bool input while leaving ClothRendererOut unwritten, and the Error exit is still taken when the renderer is missing.